The action button on a player-help item does nothing sensible for world-map entries, because no status is assigned to them. Also, when an item is reused, the button can stay disabled or grayed out from its previous state. The button should reflect only the current item.

In CheckActionBtnStatus, the EActionType.WorldMap case just breaks. itemStatus therefore keeps whatever it held before, probably a stale status or None. Since EPlayerHelpItemStatus already has a WorldMap value, I can assign that in this branch. Then SetActionBtnByStatus can route it like any other status. I still need to look at how the WorldMap case inside SetActionBtnByStatus's switch behaves.

The second problem is visual state that carries over. SetActionBtnByStatus already clears onClick first because SetItem can run again on the same item. Some branches probably disable the button or gray out its sprites, but nothing resets them. So I reset isEnabled to true and turn off grayscale on the BG, name and mask sprites before the switch, null-checking each sprite because not every prefab may have them. Resetting at the top is better than undoing the state in every branch. A test should set an item to a disabled status, then reuse it for an enabled status, and confirm the button is interactive and not gray. It should also confirm a world-map item ends up with the WorldMap status.